The job category detail report column identifiers are declared as an enum, so every caller has to cast them to int before using them as column IDs. We want them usable directly as plain integer constants, so report code stops needing noisy casts and reads naturally.

Right now the income and deduction mapping in this report computes its starting column IDs by casting JobCategoryDetColumns.RPTCOL_CDJOBDET_SAL and RPTCOL_CDJOBDET_DEDA to int. The comments say income rows 9 to 28 map to columns 39 to 58 and deduction rows 9 to 28 map to columns 16 to 35, and the code works by offsetting from those first IDs. The casts exist only because JobCategoryDetColumns is an enum. I am turning those members into integer constants on a static class, so the casts here become redundant and have to go. A const int initialized from another const int still compiles as a constant expression, so INCOME_COLUMN_ID_FIRST and DEDUCT_COLUMN_ID_FIRST keep working.

The values must not change in the conversion. SAL has to stay 39 and DEDA has to stay 16, or every mapped column shifts. I need to search the project for other uses of JobCategoryDetColumns. Some may cast, use the type as a parameter, or switch over it. All of those have to be updated together. A test should check that the income and deduction mappings still resolve to the same column numbers as before.